The zoom-out tween in EffectTranslate does not scale the target as configured: it ignores the prefab's end scale and does not start from the target's current size. It should shrink from the target's present scale to the configured end scale, so the effect looks right.

Right now, after adding a fresh TweenScale to Target, the code sets m_ts_zoom_out.from from its own to, then sets to from the from it just overwrote. Both ends end up as the new component's default to, so the tween barely changes anything. The intent was clearly a copy from m_prefab_ts_zoom_out, like the duration, style and animationCurve lines around it, but the wrong object was read and the assignments only feed each other.

For the start value I will use Target.transform.localScale rather than the prefab's from. The target may already be scaled when zoom-out begins, for example by an earlier tween, and starting from its real size avoids a visible jump. The end value comes from m_prefab_ts_zoom_out.to, and onFinished still points at OnZoomoutFinish. Any other tween built in this method probably deserves a look for the same mistake. A test should set up the effect with a target at a non-default scale and check two things: from equals that scale, and to equals the prefab's to.